The forecast's duplicate clean-up does not work yet. The data-access call it relies on still throws "not written yet". A forecast can end up with two sibling nodes of the same type and name, and a parent that reads its child by type only picks up the later one. The clean-up should remove the stale copies and leave every node of a sound forecast untouched. Where two alike nodes exist, it should keep the later one, so the forecast's results stay the same.

Right now DalriliaDb.ExecuteDuplicateDelete only throws NotImplementedException. Its note says the open question is which node types count as singletons. I take duplicates to be budget data, derivation and collection nodes, meaning NodeType / 10000 is 7, 8 or 16. These are the children a parent finds by type alone. A node of one of those types is a duplicate if a sibling shares its type and name (with null names counting as equal) and has a higher id. I delete that node along with its subtree, through DeleteTree, and walk the candidates from NodeSubtree so only the forecast's own tree is touched. The forecast root itself is never deleted. I keep the highest id because that is the one Node.GetChildNodeOfType reads. Keeping the earliest instead would silently change the values a forecast shows. Limiting this to those three types protects legitimate same-named siblings of other types, which would be wrong to merge.

The model-side ExecuteDeleteDuplicateScript should probably just call this. That still needs a look.

The existing sample-data profit test can pin the behaviour down in two steps. First, running the clean-up on the untouched sample forecast must leave the node count from LoadTree unchanged. Then I copy the profit-and-loss formula-data node with a raw insert of its parent, type and name, so the copy gets a later id. After running the clean-up again, the tree should have shrunk by exactly the original node plus its subtree, and the copy's id should still be there. To do that the test needs Npgsql, System.Data for DataRow, and the data-access namespace.